The main menu scene sets up the shelter-name field, the first-start warning and the analytics consent panel as bare components. None of them has working controls, and the menu music has no clips to play. As a result, OK, Accept/Decline, the store buttons, Exit and the name field do nothing. They need to work the way players expect.

Right now the menu composition adds AnimalShelterNameOnStartController, AnalyticsAcceptancePanel and Warning with a single scene.Add call each. Nothing else is wired to them: no input field or listener on the name controller, no buttons, and no animator to play a Hide clip that closes the notices. The DLC store blocks and the Exit button are not built at all. The music controller gets an empty AudioClip array for the Basic DLC, which probably leaves it nothing to play. I'll move all of the panel wiring into a separate MenuPanels.Compose(scene, menu) so this scene method stays a short list. That also matches how the Main scene groups its analytics and prologue pieces. For the music, I'll load a blank clip from Resources so the array is not empty.

Edge cases: the warning and the consent panel have to close only after their Hide clip has run, not on the click itself. Both must stay hidden on the next start. Declining consent has to leave the service opted out. Tests should click OK, Accept and Decline, run some frames, and then check that each panel is gone and that the consent choice is remembered on the next start.